Two bugs in the application data code. First, choosing the IEC_Complete measurement type gives the plain IEC default test parameters instead of the complete-IEC ones. Second, loading dictionaries fails when stored rows have an empty rate, which is what older rows have after a database upgrade. Both should load correctly.

In the switch that builds default test parameters by measurement type, the IEC_Complete case creates a defaultSettinTestParameterIEC. It should create defaultSettinTestParameterIEC_Complete. That is probably a copy-paste slip from the IEC case. The fix is to construct the complete variant. I still need to check that this class exists and derives from the same base as the other cases, so it can be assigned to result.

In the dictionary loader, the reader loop calls rd.GetInt64(0) on DIC_Rate. The existing comment already notes that this throws on NULL, and rows get a NULL rate once UpdateIfNeed adds the column. I'll check rd.IsDBNull(0) and use 0 in that case. I won't backfill rates in the database, because the read fix covers existing files without a migration. A NULL DIC_Value would still throw, but it isn't in scope here.

Tests should check that IEC_Complete yields the complete type, and that a NULL rate row loads as rate 0 and sorts correctly.